The asset-bundle state tracking in the game core uses bare integers: 0 for a map's bundle not being downloaded, 1 for a download in progress, and 2 for loaded. The same numbers are compared in several menu and panel classes. Readers have to guess what each number means, and a typo such as 1 for 2 would compile without complaint and quietly break the download or unlock screens. Replace these magic numbers with named, shared bundle states everywhere they are set or checked. Runtime behaviour must stay exactly the same.

Right now `bundleState` is a public `int[]` on GameCore, one slot per entry in `gameConfig.ASSET_BUNDLE_SET_NAMES`. Start-up fills it with 0. Slot 0 becomes 2 once the bundled first set is loaded from local storage. The startup download loop sets each slot to 2 when a bundle arrives, whether it came from the web request or from the local fallback. When the player asks for a map, its slot is set to 1 right after the icon and set coroutines start, and `GetAssetBundleSet` sets it to 2 when the download finishes. `PurgeBundleCache` turns every 2 back into 0 and unloads the matching icon and set bundles. Outside GameCore, MapNotLoadedPanel, ClassicModeLevelDetail, BaseGameConfig and GameMenuModel read the array and compare it against 2, and in two places against 0.

Nothing is broken today. The problem is that the meaning of these numbers lives only in my head and in scattered comments like "already loaded" or "the level has been downloaded". Each reader has to work out the state machine again. A wrong literal would type-check fine, and it would only show up as a panel that never closes or a download button that never appears.

I'm adding three named integer constants to GameSettings for not loaded, loading and loaded, with the values 0, 1 and 2. Then I use them in every write and every comparison. An enum would be the cleaner model. But `bundleState` is a public array that several other classes index into directly. Changing its element type would ripple through every consumer's signatures, and it would turn a rename into a type migration. Keeping `int` with named values leaves the array's shape and contents identical, so this stays a pure readability change. I can revisit an enum later if the state machine grows.

The values have to stay exactly 0, 1 and 2. The not-loaded value especially should remain 0, because a fresh C# `int[]` starts zeroed and some code may rely on that implicitly, even though the init loop sets each slot explicitly. The loading state matters too. No consumer I'm changing compares against 1. MapNotLoadedPanel and ClassicModeLevelDetail test for loaded and for not loaded, and let loading fall into the remaining branch. `PurgeBundleCache` resets only loaded slots, so a bundle that is mid-download is left alone. I want all three of these behaviours kept exactly. If `bundleState` is serialized or persisted anywhere, unchanged values mean there is nothing to migrate, but I should probably check for that.

The edits cover GameCore's init loop and every place it assigns a state: the local first-set load, both branches of the startup download loop, the on-demand download start and finish, the purge, and the later reload of slot 0. They also cover the comparisons in the four menu and panel classes. After that I'll search the project for any remaining `bundleState` reads or writes that use a literal. Any leftover would quietly defeat the point of the change.

A test should pin the constant values to 0, 1 and 2, and check that a freshly initialised GameCore reports not loaded for every slot except those loaded at start-up. It should also check that starting a download moves a slot to loading and that a finished download moves it to loaded. Finally it should check that purging returns loaded slots to not loaded while leaving loading slots untouched, and that the map and level-detail panels still choose the same sub-panels for each state.